Two methods in the world tree code use meaningless local variable names. The child-count aggregation uses `num`, and `GetDescription` uses `text` and `text2`, which makes the indentation and string assembly hard to follow. Rename these locals so each one says what it holds, with no change to what either method returns.

The method that totals child objects adds up `GetChildObjectCount()` for each child into a local called `num`, then assigns it to `result`. `GetDescription` builds an indent string of two spaces per `indentLevel` in `text`. It then builds the concatenated child blocks in `text2`, where each child's `GetDescription(indentLevel + 1)` is wrapped in braces and the indent is placed before the opening brace, the child's description and the closing brace. The logic is fine, but `text` and `text2` read as interchangeable even though one is a prefix and the other is the accumulated output. That makes the `string.Concat` argument list easy to misread.

I'm renaming them to `childObjectCount`, `indent` and `childDescriptions`. I'm not rewriting the concatenation, for example with a StringBuilder or an early return in place of `result`, because this is meant as a pure readability change and the output must match character for character. Each name is local, so no other code has to change. Existing behaviour stays the same: the leaf text "Leaf. Object count", an empty string for a branch with no children, and the newline and brace layout. A test could compare `GetDescription` output for a small nested tree and the child count against fixed expected values.